The hair sector code is harder to read than it should be. The per-FU scale factor that the FU selection combo box sets has a name that says nothing about what it means. Two fields are misspelled. Some parameter names mislead, such as a P3 setter whose argument is called p2. The hair-length method splits off the sign of its argument and multiplies it back in for no effect. I want the names to say what things are and the needless steps gone, so the next person can follow the code. Hair counts, colours, curvature and length must behave exactly as they do now.

The static factor `FUTOgu` is multiplied into every requested hair count in `changeTotalHairCountTo` and then rounded up with `Math.Ceiling`. The FU selection handler sets it to 1.5, 2, 2.2 or 2.5 by combo box index. Its meaning is hairs per follicular unit, but nothing in the name says so, and the doc comment only describes where it is applied. I'll rename it to `HairsPerFU` and let the summary state what the value is. Because it is a public static field, the selection handler must change with it. I still need to search the project for any other reader or writer. I'm not adding an obsolete alias, since the rename is cheap and a second name for the same field would just be more to maintain.

Two private statics are misspelled: `HairArrangementSensitiviy` and `colorGradientVariartion`. I'll correct them to `HairArrangementSensitivity` and `colorGradientVariation`. The second is assigned and read only inside `CreateBrush` as far as I can tell. The first is probably read somewhere further down in arrangement code, so every reference has to move, and the compiler will flag any I miss. I'm leaving alone the fact that `CreateBrush` resets and reuses a static field on each call. That belongs to a separate change and has nothing to do with naming.

Several parameters get clearer names. `ChangeHairColor` takes `brushG`, but it is a plain colour that serves as the base for the streaky step of +2 per channel, which wraps back to the base past 244 or more than 30 above it. So it becomes `baseColor`. `ChangeHairCurvatureP3` calls `SetPositionP3` with an argument named `p2`, which invites confusion with the P2 method, so it becomes `p3`. In the sample rebuild, the temporary `sp` only feeds `hairsArranged`, so I'll assign `getSpreadOutHairs(MaxHairCount, true)` directly. In `CreateBrush`, the alpha argument to `Color.FromArgb` is cast `(byte)255`. The literal is a constant that fits in a byte, so the cast is noise and I'll drop it.

`ChangeHairLengthBy` stores the sign in `mul`, negates `distance` when it is below zero, and then passes `mul * distance` to `SetPositionP3By`. Its doc comment even admits this gives back the same signed value. I checked the edge cases. A negative input comes back unchanged. Zero and positive values take the `mul = 1` path untouched. Negative zero fails the `< 0` test and passes through as is. NaN also fails the comparison and stays NaN. Passing `distance` straight through is therefore identical for every input, so I'll remove the split and the comment that justified it.

Nothing here should change runtime behaviour. The renames are mechanical. The inlined variable and the dropped cast produce the same values. The length simplification is exact, as worked through above. The main risk is a missed reference to a renamed member, and since every one of them is a field or parameter, any miss fails to compile rather than silently misbehaving.

Tests should pin down the behaviour the names describe. `changeTotalHairCountTo` should produce a count of `Math.Ceiling(factor * requested)` for each of the four combo box factors, including 2.2 with an odd request so the rounding is checked. `ChangeHairLengthBy` should hand the same signed value, negative, zero and positive, to every hair's `SetPositionP3By`. `ChangeHairColor` should keep its per-division colour sequence, including the reset at the 244 and base+30 limits. `CreateBrush` should keep full alpha on the darker stop and use the 0.005 variation for near-black colours.